The test for the bug pausing at a match builds its own level: one bug walking left towards a match on a floor, with a second match further down. Passing it shows that the mechanic works in that made-up layout. It does not show that the bug in the level players actually get, level 5-2, walks and then stops at its matches. The test should use the shipped level 5-2 as it is. It should check that the bug first moves, then walks down and pauses when its sensor meets a match without pushing it, and then walks on once the player drags that match to the box.

Right now the test opens world 5 level 3 with a level it builds itself through NewLevel. The bug is a MovingObject of type 0 at (300, 300) with rotation -1.5708 and velocity 5. The test steps frames until the bug's Position stops changing, or until 200 frames pass. It checks that the stop gap to matches[0] along X lies between 5 + 36 and 5 + 44 + 5, meaning the bug stopped at its sensor's reach and not at its body. It also checks the match moved by at most 1, then drags it away. All of this relies on geometry the test itself picked, so a bad placement in the real level would slip through.

I'll open the level with game.OpenLevel(5, 2) and no custom level. I'll find the bug with Single on type == 0 and not by index, because the shipped level may list other movers. I'll record its start point from bug.x and bug.y. Since the real level may not start the bug moving at once, I'll wait with game.Until until Position differs from start. Only then do I run the same loop that watches for the bug to stop.

In 5-2 the bug walks down, so the old X sensor-reach bounds don't fit. I'll check instead that stop.Y - start.Y lies between 10 and 100. That proves it really travelled downward and came to rest within 100 of where it started. I can't assume which match it meets, so I'll take the match nearest the stop point. I'll keep the checks that the bug stays put over 30 frames and that this match hasn't moved by more than 1. Dragging that match to the box must still let the bug walk on within 200 frames.